The menu layout code reaches the main menu screen through several different accessors: GetSharedInstance, GetShared, GetCurrent and GetActive, as well as GetInstance. This happens even inside a single selection handler. That makes it hard to tell whether every step of a row pick hits the same menu object. Picking a row should always update and activate the one main menu instance through a single consistent accessor.

When a row is picked in this file's handler, it tells MainMenuScreen3 three things through GetSharedInstance: the MenuLevel, then the SelectedIndex taken from SelectedIndices, then ActivateSelectedItem. It does this on two paths. One is the early return when SelectedIndex is at or past LastRow. The other runs after the deeper RowLabels are cleared and ComputeLayoutCentered has run. The sibling MenuLayout files mix GetInstance, GetCurrent, GetShared, GetActive and GetSharedInstance, sometimes within one three-line sequence. If any of those accessors returned a different object, the level and index would be set on one menu and activation would run on another. I'm standardising on GetInstance because some of the surrounding call sites already use it.

In this file the order and the values stay as they are. Only the accessor changes, on both paths. The other MenuLayout partials need the same replacement, and every caller of the other accessors still needs a look before they can be dropped. A test should pick a row on each path and check that MenuLevel, SelectedIndex and the activation all land on the GetInstance object.